Looking up an existing section during the IsyBau 2006 import can crash with a null reference. This happens when a stored section has no from-node or to-node, or when the referenced to-node cannot be resolved. In these cases the lookup should simply find no match so the import can go on. It should not abort.

The first lookup left-joins `m_model.Nodes` twice through `DefaultIfEmpty()`. That means `fromNode` and `toNode` are null for any section whose `OBJ_FromNode_REF` or `OBJ_ToNode_REF` has no matching node. The `where` clause then reads `fromNode.OBJ_Key` and `toNode.OBJ_Key` without any check. If this runs in memory, which seems likely, one incomplete section in the model is enough to throw. I will guard both range variables inside the predicate. The `s.OBJ_Key` and `s.OBJ_Type` tests run first, so only candidates with a matching key and type reach the node checks.

The second lookup has a typo. It already guards `fromNod`, but then checks `toNode != null` when it should check `toNod != null`. `toNode` comes from `toNode2` without `DefaultIfEmpty`, so it is not null there, and that guard does nothing. `toNod.OBJ_PK` can then throw when the to-node was not resolved. I could return early before the query when `fromNod` or `toNod` is null. Instead I keep the inline style that `fromNod` already uses, and fix only the variable. Tests should cover three cases, each returning null without an exception: a section with a dangling node reference, an unresolved from-node, and an unresolved to-node.